The premium batch kind list accepts a bare number such as "1" whenever it matches one of the enum's underlying values, quietly choosing a report nobody named. A number should be rejected as an error, just like an unknown name, so that a typo cannot pick the wrong report.

Today `PremiumBatchKinds.Parse` looks each token up in `Labels` first. If that fails, it falls back to `Enum.TryParse`, which also accepts numeric strings. The `Enum.IsDefined` check rejects numbers outside the enum, so "9" throws. A number that equals a defined value, probably "1", passes through as a kind. The current test uses "9", so it passes only because of `IsDefined` and never reaches this gap. I'm switching that test to "1", a value the enum itself defines, which is exactly the case that must now throw `ArgumentException`.

For the fix, I require the token to start with a letter before trying the enum fallback, and I keep `IsDefined` in place. A letter check also rejects signed forms like "-1", which an integer-parse guard would reject as well. `char.IsLetter` is true for kana and kanji, so Japanese names still work, and those go through `Labels` first anyway. The doc comment on `Parse` should also state that a number is an error.